The friend cooldown code gives a misleading name to the time since the last gift or invite. The server timestamp minus the friend's stored timestamp is held in a variable called "dispersion", which suggests spread or variance, not elapsed time. The comment above it already speaks of "time since the last gift", so the name and the comment disagree. This makes the remaining-cooldown arithmetic harder to check. I want the naming to match what the value means, in both places where friend cooldowns are computed. Behaviour must not change in any way.

In two places the code turns server-side gift and invite timestamps into client-side deadlines: once for a single friend and once inside the loop that fills friendUser entries from the server list. Each place subtracts the friend's GiftTimestamp or InviteTimestamp from timeFromServer and stores the result in a local called dispersion. It then checks whether the cooldown constant (SocialGiftTimeStamp or SocialInviteTimeStamp) minus that value is above zero. If it is, the client deadline becomes GetCurrentTime() plus the remainder. Otherwise it is 0. The value is plainly the time elapsed since the last action. Reading it as a dispersion invites confusion about whether some clock skew is being corrected, and nothing of that kind happens.

I'll rename the local to elapsed everywhere it is used, including where it is reused for the invite calculation. This is part of a wider cleanup of misleading local names in neighbouring code, such as isMore120Level, arrow and leader. The expressions, the strict greater-than-zero test and the assignments stay exactly as they are. The two blocks are near-duplicates, and I could pull them into a shared helper. I'm keeping this to a pure rename so that it reads as behaviour-neutral and cannot change any numbers. Extracting a helper can be a separate step. The IntiteTimestampClient property name also looks odd. It is a member of the friend type, though, and renaming it would reach into other code, so that needs its own look.

On edge cases, nothing changes. When the elapsed time equals the cooldown exactly, the difference is zero, the strict check fails, and the deadline stays 0. If timeFromServer were earlier than the stored timestamp, elapsed would be negative and the deadline would land beyond now plus the full cooldown. That is the same as before. The reuse of one variable for the gift calculation and then the invite calculation stays in place, so the second block must assign before it reads, which it already does.

Tests should fix the arithmetic rather than the name. One case follows the comment's example: a 3600 cooldown with the gift 1000 units ago should give a client deadline of now plus 2600. Other cases should check that elapsed time at or beyond the cooldown yields 0, for both gift and invite. They should cover both the single-friend path and the list-loading path, so the two copies stay consistent.